When a client sends an Authorization header that holds only the key, with no scheme and space before it, the token and transaction endpoints fail with a server error instead of refusing the request the way they refuse a wrong key. These requests should get 401. Separately, the user-token endpoint that rejects a missing or expired gamer auth sends its failure body with no explicit status code, so it answers like a success. It should answer 403, matching GetTokenFromUser. Clients need accurate status codes to react correctly.

Every endpoint here takes the key by splitting the Authorization header on a space and indexing element 1. A header without a space gives a one-element array, so the indexer throws before CheckIfCorrectBearer is reached. The exception surfaces as a 500 rather than the 401 that the bearer check already returns for a wrong key. The same pattern is repeated in this controller and in the transactions controller.

The simplest fix is to keep the split and take element 1 with ElementAtOrDefault, which needs System.Linq. A missing second part then becomes null and goes through the existing check and its existing 401 path. I prefer this to adding a separate guard or try/catch in each action, because the wrong-key handling stays in one place. I still need to confirm that CheckIfCorrectBearer refuses null rather than throwing on it. In the transactions controller, accountDto can also be null when no identity is found. There it should be read with ?. so the call returns false and the existing 400 path answers, instead of throwing.

The wallet branch uses IsNullOrWhiteSpace and returns the response with Success false but never sets Response.StatusCode. I'll set it to 403 and update the comment. A test should send a bare-key header to each token and transaction endpoint, both GET and form POST, and expect 401. Ideally it should also check the 403 on a gamer auth that does not exist.